The guardian screens don't show what a guardian actually adds to its card. The Effect panel of GuardianWindow should show the guardian's contribution, which is attack and defence from its growth and no life. The level-up preview in UpgradeGuardianUpWindow should show current and next-level attack and defence. Today these labels are wrong or empty, so players can't see what training, taming or growing buys them. Both screens need to show the real numbers from RefGuardian's growth bonus and the growth rate. The values must update after a level-up and after growing.

The guardian UI today fills in the growth value ("Growth/Value/1/Lbl_Start") and the tame shield ("Effect/Lbl_Damage"). Nothing fills the card-facing stats in the Effect panel: Lbl_Hp, Lbl_Atk and Lbl_Def. The upgrade popup is in the same state. It shows the skill name, but its Lbl_Num2/Lbl_NextNum2 and Lbl_Num3/Lbl_NextNum3 pairs never get a value. The data for these stats exists in RefGuardian's GrowBounsValue, which the test comment gives as 10 attack and 5 defence per level. It just isn't carried through to these labels.

Judging by the existing growth label, the attack figure has to equal what the guardian computes for growth: 10 at level 1, 20 at level 2, and 24 once growth rate 1.2 applies. Defence scales the same way: 5, then 10, then 12 after growing. That implies attack and defence come from one place, the per-level bonus times level times growth rate. I'll reuse whatever function already produces the growth value rather than writing a second formula for the labels, so the two can't drift apart. No table gives the guardian life, so Lbl_Hp is set explicitly to "0" rather than left blank or stale. The order within the panel matters for the dump assertion, which expects Hp, Atk, Def in sequence. So I'll write those labels in that order.

The upgrade window's "next" values are the same formula evaluated at level + 1. I need to check whether growth rate should carry into that preview. At level 1 with rate 1.0 the expected values are 10→20 attack and 5→10 defence, which fits either way. Carrying the current rate through seems right. The Effect panel also has to refresh whenever the guardian's level or growLevel changes, not just when the window opens. Otherwise dumps[5] and dumps[7] would show stale numbers.

The test should pin down several things. At the start, Hp 0, Atk 10 and Def 5 appear in sequence. After the level-up, the popup shows 10/20 and 5/10 and the Effect attack reads 20. After growing, attack reads 24 and defence 12, confirming the growth rate multiplies both stats.